The MCP tool dispatcher serves tools such as project state, lane probing, help search and topics, sheets, health, diagnostics, sheet impacts, frames, the matchline plan and plateau application. The host interface it talks through only exposes command running, so those reads cannot go through it. Extend that host contract so every dispatcher tool has a defined host read behind it, and so tests and other hosts can supply those reads.

Today the host interface ends with RunCommandAsync(command, ceilingMs), which returns an McpCommandOutcome. The dispatcher's handlers, including get_project_state, list_sheets, get_sheet, get_sheet_impacts, _help_index, _help_topic, get_sheet_frames, get_matchline_plan and get_health, need host data that the contract does not declare. The host implementation already has building blocks for most of it: Document, Status, ClaimedLane, HasBuiltSheets, SearchHelp, and EvaluateSituations(GatherFacts()). What is missing is one declared surface that the dispatcher can call and that a fake host can implement. I'll add members in the order the dispatcher uses them. First come the targeted-drawing reads: QueryProvenanceAsync, ProbeDrawing, PrepareRepairAsync and GetProjectStateAsync. Then the lane probes, one for the sheet lane and one for the matchline lane. Then one read per tool, ending with ApplyPlateauBatchAsync, the single member that writes.

I'm keeping the sheet reads keyed on McpLane and the health, diagnostics and situation reads keyed on a lane string, because that matches how the handlers seem to pass the lane along. Every implementer now has to provide all of these members, so the concrete host and any test doubles need updating. ProbeDrawing is synchronous and returns its target. The project state has to report ClaimedArtifactType, since the lane resolver refuses when it is null. Tests should check that auto lane resolution is refused when no drawing is open, and that each lane probe reports Usable only when sheets have been built for that lane.